Enemy hit debouncing breaks when trigger contacts overlap. Any OnTriggerEnter call clears the hit guard 0.05 s after it runs, even a call that registered nothing. That can reopen the guard early, so one blow can count twice. Only the contact that registered the hit should end its guard window, on every enemy animator.

Today OnTriggerEnter runs as a coroutine, and every call ends by waiting 0.05 s and then setting hits to 0. The branches check hits < 1, so while one contact's guard is up, other contacts skip the damage logic. But they still reach the final reset. A contact that arrives while hits is 1 clears it 0.05 s later, whether or not the guarding call's window has finished. On the ImpulsePunch path the guard should last about 1.05 s, so any stray contact in that time cuts it short.

I'll record hits at entry and reset it only if this call raised it. That keeps the existing latch and timing, and it avoids a new timer or flag. The same bug is in every enemy animator, so each one gets the same change and a matching comment. A test should check that a second contact inside the window neither counts nor clears hits. It should also check that the ImpulsePunch guard still releases after about 1.05 s.